The grabber wrapper class has several small methods cluttered with leftover noise: locals declared as null and then immediately set again, variables named only `tmp`, and values stored in a local just to be returned on the next line. None of this changes behaviour, but it makes the methods harder to read and review, and it hides what each value means. I want these spots tidied so each method reads plainly, with meaningful local names. Public signatures and observable behaviour must not change, including return values in the unlicensed or no-preview paths.

Several methods follow the same pattern. In `getSubtypes`, `tmp` is declared as null and then set to a new list on the next line. The method that builds the current device and subtype pair initialises `C1`, `S1` and `S2` to null at declaration and then sets each to null again. `is_currentDevice_CCU` does the same double null on `tmp`. `CheckForContolDevices` declares `Devices` as null and then creates a new list. `ResetDirectX` and the `GetCamSettings` fallback put a value in a local only to return it on the next line. The generic name `tmp` says nothing about what it holds: a list of subtype strings in one place, a `sDevice` in another.

The fix is to merge each declaration with its first real assignment, drop the repeated nulls, rename `tmp` to `subtypes` in `getSubtypes` and to `device` in `is_currentDevice_CCU`, and return the new `IntPtr` and `sCamSettings` directly. I am not reworking the control flow, for example by collapsing the two near-identical camera branches into a helper or turning the loops into LINQ. That would be a behavioural-looking change mixed into a readability pass and is better as its own step. `C2` is declared without an initialiser and then set to null; I leave that assignment in place. The compiler needs it to be definitely assigned before the conditional code that follows, and removing it would need a look at every later read.

The edge cases are the fallback paths, and they must come out the same. `getSubtypes` still returns an empty, non-null list when `Camid` is neither 1 nor 2 or when `IsLicense` is false. `CheckForContolDevices` still starts from an empty list and replaces it only when `preview` is non-null and the licence flag is set. `ResetDirectX` still returns `IntPtr.Zero` in the same case. The camera-settings method still returns a default-constructed `sCamSettings`. `is_currentDevice_CCU` keeps the same bounds checks, which require the index to be at least 0 and below `DeviceList.Count`, and the same two device types that count as a CCU. Every renamed local is method-scoped, so no other code has to change.

Tests should pin down that these paths still behave the same. `getSubtypes` should return an empty list, not null, for an unknown camera id or when unlicensed. `ResetDirectX` should return `IntPtr.Zero` without a preview. The settings fallback should return a default object. `is_currentDevice_CCU` should return true only when a selected device in range is `DT_CCUIV` or `DT_CCU41`, and false when the indices are out of range.